Filtering by the 单据分组 (document group) field in the production query screen gives wrong results or fails outright. The condition checks the wrong table, so picking 等于, 不等于, 包含 or 不包含 with a group value does not filter on that record's actual group. It should.

When gxfdjfz.Text picks one of the four comparison operators, the query builder appends a condition on tb_01.s09 using the escaped text from cmbdjfz. The document-group value lives in s09 of the tb_55 table, which is probably the main table this query selects from. tb_01 is likely either not joined at all, which would make the SQL invalid, or joined as some other entity whose s09 means something different. In both cases the group filter misbehaves. I should still confirm in the FROM/JOIN part of sqlstr that tb_55 is the alias in scope here.

The fix is to point all four branches at tb_55.s09 and leave the operators and the SqlEscape use as they are. I want to avoid only fixing the 等于 case. All four branches share the same mistake and must stay consistent. A test should run each operator with a known group value and check that the returned rows match tb_55.s09. It should also check that the query runs without an unknown-column error.